The preset symbol "All" tab no longer fits the current shared view model and search field. Its binding still targets PresetSymbolsViewModelCollection, which the view models no longer use now that symbol lists are exposed as Items. Its search box is set up through members of the rounded search field that no longer apply, and the placeholder text comes from a fixed resource string. The tab should build again, list its symbols and show a correctly styled search box whose placeholder comes from its view model.

The "All" tab controller binds its paginated data source to PresetSymbolsViewModelCollection on PresetSymbolsAllViewModel. The favourites and common tabs and the dynamic symbols view's symbol source are all moving their bindings to Items, so this tab has to bind to Items as well, or it will no longer compile. The search field setup reaches into the field in the old way. It sets BackgroundColor on the field itself, sets Placeholder and FocusRingType on its Cell, and sets Font and RoundedRadius on the control. I am changing this to use the field's current surface: LayerBackgroundColor, PlaceholderText, CornerRadius, and the inner TextField for the font and focus ring. The frame inset and the size of 30 points stay as they are, and so does the bold 20-point font.

The placeholder is the part where I make a choice. The hard-coded WelleviaResource string is one option, but the view model already has SearchPlaceHolder, so I read it from there. That keeps the text in one place. One edge case matters: if ViewModel is not a PresetSymbolsAllViewModel, or the field is built before the view model is set, the cast returns null and the placeholder is empty instead of throwing. I probably need to check when the field is created compared with when the view model is assigned. A test should check three things: the collection view shows the items in Items, the placeholder equals SearchPlaceHolder, and the field draws no focus ring.